The add-in tests that open plans or forms do not run the way Microsoft Project runs the add-in. Project runs it on a single UI thread with a message loop. Because these tests share the add-in's static Globals, the whole test assembly is forced to run serially today. The tests should instead run plan and form work on a UI thread, as the add-in really does. They should do this without the assembly-wide ban on parallel tests and without deadlocking on async calls.

Right now this test fixture sets up a linked plan and blocks on the controller's async calls. It calls CheckIfEnvironmentHasVeltebex() and then LinkProject(...), each with a direct .Wait(). Parallelisation is disabled assembly-wide so the tests that share Globals never overlap. I want every test that touches plans or forms to run its body through Ui.Run. That helper posts the body to a single STA thread that owns a WindowsFormsSynchronizationContext and runs Application.Run(). Once the tests are marshalled onto that one thread, they are serialised there, so the assembly attribute can go.

The catch is that this fixture's constructor will now execute on the UI thread under that context. If I call .Wait() directly on an async method that resumes on the captured context, the continuation is posted back to the same thread that is blocked, and it deadlocks. So I wrap both calls in Task.Run, which starts them on the thread pool with no UI context, and block only on that. Other synchronous .Result uses in the tests need the same treatment. Async test methods become void methods that pass an async lambda to Ui.Run. Tests should confirm that linking still completes and that assertion failures still surface through Ui.Run.